The priority queue misbehaves in two cases. Adding a payload that is already queued throws only after the item is already in the heap, which leaves the queue corrupted. Calling Peek on an empty queue relies on the heap's FindMax instead of returning default(T) cleanly. Duplicate adds should fail without changing anything, and peeking at an empty queue should return default(T).

Right now Add resolves the dependencies, puts the new item into the heap, and only then calls _items.Add. A payload that is already queued therefore throws from the dictionary after the heap has changed, and the doc comment admits as much. The clean fix is to check _items.ContainsKey(payload) at the very start and throw an ArgumentException that names the payload. I could try to reorder the inserts or catch the exception and roll back, but the up-front check fits the existing pattern: unknown dependencies already fail before anything changes. The doc comment then needs to say both cases throw with no change to the queue.

Peek calls _heap.FindMax() directly. On an empty heap that probably throws rather than returning null, so the null branch that returns default(T) never runs. Checking _heap.IsEmpty first sends the empty case into that branch. Tests should check three things: a duplicate Add throws and leaves the count and order unchanged, a duplicate alongside an unknown dependency still leaves the queue untouched, and Peek on an empty queue returns default(T).